The finance tab's journey tests stop short of two screens. They never check the overview's current balance, the balance chart, an item's details or its receipt image. The budget page is not reached at all, because the test host cannot tap one of the finance tab's inner tabs such as BUDGET, and it does not report a dialog fragment like the add-budget dialog as the shown screen. Tests should cover both screens and confirm that budget lines reach the server. The console runner should also be able to tap a tab by title, as `tab BUDGET`.

The finance tests reach the overview through the Overview() helper. It returns the already-shown FinanceOverviewViewModel when there is one. Otherwise it calls _App.Open<FinanceViewModel>() and takes the next FinanceOverviewViewModel. That is enough for tests that only add and remove items. It gives no way to reach the budget page, which sits behind a second tab inside the finance screen rather than behind a menu entry or navigation call.

I want two tests. The first covers the overview end to end. It sets the balance to 1000, adds a 300 income item with a receipt and a 120.25 expense, and waits for sync. Then it checks that CurrentBalance ends with "1,179.75" and that the single LineSeries in PlotModel ends at 1179.75. It also checks that the income and the expense are each listed once. It then opens the income item and checks its amount, GigIncome type and HaveReceipt flag. Tapping LoadReceiptCommand should give a DisplayImageViewModel whose Bytes equal the Png fixture. Backing out of the receipt and then the item keeps the app state clean for the next test. The second test adds an income budget line of 500, switches to expenses and adds a Marketing line of 80. It then edits the income line to 650. Through the dialog it checks the "EDIT BUDGET" title and the prefilled 500. After sync it reads the stored Finances/Budget Income and Expenses entries from the artist tree on the fake server, and checks that the row's Planned text ends with "650.00".

To reach the budget page the harness has to tap a real tab. That needs host support: a record of each TabLayout as it is set up, and a SelectTab(title) that searches the most recently set up layouts for a tab with that text, ignoring case, and selects it. If no layout has the tab it throws, so a typo fails loudly instead of hanging on the next screen. The add-budget dialog is an MvxDialogFragment. FragmentScreen must report its view model so that _App.Next<DialogAddBudgetViewModel>() sees it. When it is dismissed, the host has to show the activity's front again. Otherwise _App.Next<FinanceBudgetViewModel>() would wait forever after Save. I assert Assert.Same on the first return to prove that the host brings back the same page and does not build a new one. The console Program gets a matching `tab TITLE` command so the same flow can be driven by hand.

Overview() also needs a new branch. Once a test has left the host on FinanceBudgetViewModel, the overview is a sibling tab. I would rather select the OVERVIEW tab than call Open<FinanceViewModel>() again, because re-opening the finance view model probably navigates afresh, while tapping the tab is what a user does. The new Budget() helper reuses Overview() first, so the finance screen and its tab layout exist before it taps BUDGET.

A few edge cases need care. The budget test does not hard-code the income type. It takes whatever type the dialog defaults to and looks that line up later. A StoredBudget helper compares the stored "Type" string with the enum's ToString() and returns SingleOrDefault, so a duplicate entry also fails the test. Tour and amp titles carry GUIDs so that they do not collide with items left by earlier tests against the same store. The chart check compares a double, so 1179.75 is written as a double literal.

Taken together, these tests pin down several behaviours. The balance is the starting balance plus income minus expenses, and the chart's last point agrees with it. A receipt round-trips as bytes. Income and expense budget lines are saved to their own sides. An edit updates the stored amount and the shown Planned value instead of adding a second line.